The GetElement overloads that read typed values from an XML node (bool, char, short, int, double, string, Font) all name the child node they look up `xmlNode1`. Next to the `xmlNode` parameter, that name is easy to misread, and it says nothing about what the variable holds. We want every overload to use one clear name for the looked-up child element. Behaviour, defaults and exceptions must stay exactly as they are. This is a readability cleanup so that later work on these helpers is less error-prone.

Each GetElement overload follows the same pattern. It calls `xmlNode.SelectSingleNode(ElementName)`, returns the caller's default when the result is null, and otherwise converts the node's `InnerText`. The bool overload uses Convert.ToBoolean, char uses Convert.ToChar, short uses Convert.ToInt16 and int uses Convert.ToInt32. Double goes through XmlConvert.ToDouble in a ternary. String returns the text as is, and Font hands the text to GetPropValue parsing. The result of the lookup is always stored in a local called `xmlNode1`. It differs from the parameter `xmlNode` by a single digit, which makes it easy to misread or mistype one for the other. Confusing the two would silently convert the parent's text instead of the child's.

The fix is purely about naming. I'll call the local `element` in every overload, because it is the child element selected by `ElementName`. I considered `childNode` or `elementNode`. `element` is shorter, matches the vocabulary of the existing comments ("a missing element yields the default", "an empty element returns"), and reads naturally in `element.InnerText`. I'm keeping the declared types as they are: explicit `XmlNode` in most overloads and `var` in the double one. Unifying that style is a separate decision and would widen the change for no behavioural gain. I'm also not merging the overloads into a generic helper. The conversions differ, XmlConvert versus Convert and the Font parsing, and that would go well beyond a rename.

Behaviour has to stay identical, so I'm checking each edge that the comments spell out. A missing element still returns the supplied default. Boolean text other than "True" or "False" in any case still throws FormatException. A char element must still hold exactly one character or throw. Short text outside -32768..32767, such as "40000", still throws OverflowException. An empty string element still returns "" rather than the default. In the Font overload, only the source of `cString` changes. The GetPropValue fallbacks for Name, Size, Style and GraphicsUnit, and the fall-back to Point for an unknown GraphicsUnit, stay untouched.

The rename needs care only where the new name could collide. `element` must not shadow or clash with another local or parameter in these methods. The parameters are `xmlNode`, `ElementName` and the typed default, so that's fine. In the Font overload I should check that none of the later locals after `cString` is already called `element`. If the matching SetElement-style writers or other helpers in the project use the same `xmlNode1` pattern, they probably deserve the same rename for consistency, and I'll look at those too. Since this is a local variable rename, no callers are affected.

For tests, I want coverage that would fail if the rename accidentally pointed at the parent node. For each overload, build a parent with a child whose text differs from the parent's own text, and assert that the child's value is returned. Then assert the default comes back when the child is missing.

Beyond those basics, the tests should pin down the documented exceptions: FormatException for bad bool text, the char length rule, and OverflowException for "40000" as a short. They should also check that an empty string element yields "", and that a font element missing one of its properties returns the default font. With those in place, the cleanup can be shown to leave every path unchanged.